Aligning a room's walls only looks at the objects the caller passes in. Rooms already on the surface are ignored, so shared walls are missed or left a few pixels apart. The surface-based alignment elsewhere skips drying chambers, but this path does not. Snapping a wall also leaves the object's area stale. And when a shared wall is gathered for moving together, only walls recorded earlier are found; a wall already back to back with it but never recorded is left behind. Alignment should behave the same everywhere and account for everything on the surface.

Today AlignWalls walks only the otherObjects list it is given. For each wall it checks IsValidWallToAlign, then DistanceToLine against AlignTolerance, then Overlaps. Within tolerance it optionally calls MoveAcross and records the pair with AddAlignedWall. Elsewhere a near-copy of the same loop runs over ParentControl.FloorObjects and also skips DryingChamber. The two copies have already drifted apart: only one excludes drying chambers, and only one can see the whole surface. GetWallsAligned follows wall.AlignedWalls alone. So a wall that was placed back to back with another, but never went through an alignment pass, is invisible to it.

I want one helper that snaps a single wall against a set of objects: AlignWall(wall, others, moveWall). It skips null, this and DryingChamber, and deduplicates the set with Distinct. I'll check Overlaps alongside validity before computing the distance. That costs nothing and avoids the distance work for walls that don't face each other. A SurfaceObjects property returns ParentControl.FloorObjects, or an empty sequence when there is no host or no list. AlignWalls then merges the caller's list, if not null, with SurfaceObjects and calls the helper for each wall. The duplicated loop in the other class collapses to a call with SurfaceObjects and !isAssociatedWall. Its old ParentControl null check moves into the property. I prefer this to copying the DryingChamber check into AlignWalls, because a third copy would drift again.

GetWallsAligned should first run AlignWall on the wall against the surface with moveWall false, so it only records and never shifts anything while gathering. That lookup adds entries to AlignedWalls. The recursion into neighbours may add more, perhaps on this same wall if AddAlignedWall records both ways, which still needs a look. So I'll iterate a ToList snapshot rather than the live collection. Objects passed in that are also on the surface show up twice in the merged list, and Distinct covers that.

After walls actually move, the shape changes. So besides resetting Points and calling UpdateDimensions, AlignWalls should call SetPixelArea so the stored area matches. I'd leave AlignTolerance and the 0.01f threshold for skipping tiny moves as they are.

Tests should pin down these cases. A room on the surface but not in the passed list still gets aligned and moved. A drying chamber within tolerance is neither snapped to nor recorded. A null list works. Each pair is recorded once even when an object is both passed and on the surface. The pixel area is updated after a snap. GetWallsAligned finds an unrecorded back-to-back wall without moving either wall. Walls more than AlignTolerance apart, or not overlapping, stay untouched.